The printer source file, like several others in the app, carries `using` directives for namespaces it no longer uses. They clutter the header and create false dependencies on modules such as `PrintService` and the waiting-number code. The goal is to trim each header to what the file actually uses, with behaviour unchanged.

This file in the `MELTETIX.ModooPos.App.Printer` namespace imports `QUADARIO.CydeNia.App.Common.Util`, `PrintService`, `QUADARIO.CydeNia.App.Model.Printer`, `QUADARIO.CydeNia.App.Common.JsonUtil` and `MELTETIX.ModooPos.App.waitingNumber`. I believe none of their types are referenced in the body. Before dropping each one I still need to confirm that no type, extension method or JSON helper resolves through it. Extension methods are the easy miss, because the call sites don't name the namespace. The rest stay, including `System.Management`, `Newtonsoft.Json` and `QUADARIO.CydeNia.App.Model`.

I'm doing the same cleanup across related files in the same pass, rather than suppressing the IDE warnings. Removing dead imports makes the real dependencies visible. A type could also fail to resolve once a namespace is gone, so a full rebuild has to succeed with no new unresolved-type errors. No runtime behaviour should change, so there is nothing new to unit-test. The check is a clean compile, plus the existing printer paths still printing as before.